AnimationSpawner still goes through the older pooling entry points: ObjectPool.Init, the ReturnToPool extension and the PooledInstantiate extension. The rest of the code is moving to the pooling helpers in namespace A, so the spawner should use those too. Its behaviour must not change: warm the pool with 4 instances, return unused and active instances to their prefab's pool, and take from the pool when nothing unused is left.

There are five call sites. Awake and Init both warm the pool for _prefab with a count of 4. ReturnUnusedInstancesToPool returns each entry of _unusedInstances against _prefab, and the active-instance loop does the same with each entry's Root. The spawn path calls _prefab.PooledInstantiate() when _unusedInstances is empty and otherwise reuses an unused instance. I'm moving all five to the static helpers in namespace A and adding `using A;`. A parallel set of wrappers or a local shim would keep two pooling paths alive, which defeats the move.

The main risk is argument order. The old extension reads as instance.ReturnToPool(prefab), and the replacement takes the instance first and the prefab second. Swapping them would file objects under the wrong pool. The warm-up count of 4 stays the same, and the clears after each return loop stay as they are. Whether the old ObjectPool members can now be removed depends on other callers, which still needs a look. A test should confirm three things: warming happens on both Awake and Init, instances returned after Init come back out on the next spawn instead of new ones being created, and a spawn with no unused instances draws from the pool.